In the "Game" scene the player, Mambo, can stand, wait while paused and throw grenades, but cannot use the equipped weapon. The weapons carry no fire data, so nothing fires. The upper body never pulls the weapon out, aims, fires, reloads or pumps, and the HUD has no way to reload and no sign that the magazine is empty. A level therefore plays without its main weapon. Wanted: the player aims at targets in range and fires shots, reloads from a HUD button, pumps after a pump-action shot, and sees a blinking hint while the magazine is empty.

Today the trunk's animator controller is assembled inline in BuildPlayer. It has four states: Stand, Wait, ThrowGrenadeBegin and ThrowGrenadeEnd. An any-state "pause" bool goes to Wait and back to Stand, "throwGrenade" leaves Stand, and "animationEnd" triggers chain the grenade throw back to Stand. Nothing covers pulling out, aiming, putting back, reloading or pumping. On the data side, the scene setup gives only the default grenade its stats and gun, so the weapons in the inventory have no gun, burst, sound or fire behaviour.

The trunk graph now needs thirteen states and many more transitions, so I am moving it out of GameScene into a new LevelPlayer.CreateTrunkController. Weapon setup goes next to it as LevelPlayer.SetUpWeapons, called right after the grenade is configured. That order matters because it has to run before SetUpStage. Every weapon gets automatic fire, a turn speed, a fire-angle dispersion, a shared shot prefab moving at 30 units a second, a burst prefab and a fire clip. The reload button and blinking reload text belong in a separate LevelHUD.Build, called after BuildMissionStartPanel. That keeps BuildHUD from growing further, though it still has to create the "ReloadButton" and "ReloadText" children that Build looks up, which I need to check. I considered appending to the inline trunk block instead, but registering states by type name and listing the animationEnd transitions as pairs keeps the larger graph readable.

Edge cases: throwGrenade and reload must be reachable from both Stand and Aim, or the player can't reload or throw mid-fight. Pause still has to interrupt any state through ANY_STATE. One-by-one reloading loops ReloadPut to ReloadPick on "putAnotherOne" and back, ending in ReloadEnd and then Stand. A pump-action shot goes from Aim to PumpBegin to ReloadPump and back to Aim. The pairs table needs an even length, or the last pair reads past the end. The doc comment on BuildPlayer should also mention aiming, firing and reloading.

A test should pin down the graph: each state is registered under its name without the "MamboStateTrunk" prefix, pause reaches Wait from anywhere, Stand goes to PullOut to Aim while there are aim targets, Aim goes to PutBack to Stand when they are lost, and the reload chain ends in Stand. It should also check that every inventory weapon has a gun, burst and fire clip after setup.